When a Shopify order is only partly refunded, the refund we import subtracts the whole line discount, not just the part that belongs to the refunded items. For example, refunding 1 of 2 items at 40.00 from a line with a 10.00 discount should give 35.00, not 30.00. Refund amounts need to match what the customer actually got back.

GetOrderDetailsFromRefunds builds one OrderDetailDTO per refund line. The quantity comes from the refund, while the price, tax and discounts come from the original LineItem. For each of the line's DiscountAllocations it currently copies the full Amount into an OrderDetailDiscountsDTO with cause "-4", and RowDiscountValue is the sum of those. The summary comment even says the full line discount is subtracted on a partial refund. So if 1 of 2 items is refunded from a line with a 10.00 discount, the whole 10.00 comes off the refund and it undervalues.

I'll scale each allocation by li.Quantity over li.LineItem.Quantity and round to 2 decimals. Keeping it per allocation rather than prorating only the row total means the individual discount records stay consistent with RowDiscountValue. Rounding each allocation can leave a cent off over several partial refunds, which I accept. The code uses .Value on both quantities, and a zero line quantity would throw, so that path probably needs a look. I'll update the summary comment to match. A webhook test should post an order for 2 at 40.00 with a 10.00 discount, refund 1, and check that the negative receipt totals 35.00.